Every structure-upgrade step, from the 3.x versions through 6.06, starts by deciding whether to show the progress splash with a condition that tests `pokazujKomunikaty` twice, joined by `&&`. It works, but to anyone reading it, it looks like a second flag was meant to be there and got lost. That makes people wonder whether the splash logic is broken. I'd like each step to express plainly that the splash is shown exactly when messages are enabled. The behaviour must stay exactly as it is. Only the redundant condition should go, in every upgrade file.

Each upgrade method, Wersja5_97 through Wersja6_06 here and the 3.x and 5.7x–5.8x steps elsewhere, sets `splash.Napis` to a text naming the target version. It then runs `if (pokazujKomunikaty && pokazujKomunikaty) splash.Show();`. Both operands are the same boolean, so the expression equals `pokazujKomunikaty` alone. The splash shows when messages are on and stays hidden otherwise. The comment in Wersja5_97 already says exactly that: the progress window appears only with messages on, and with them off, errors reach only `ostatniKomunikat`. The code and the comment agree. The condition just looks wrong.

The real problem is readability and suspicion. A reader sees a duplicated operand and reasonably asks whether a second condition, perhaps a separate "show splash" setting, was meant there. I have no evidence of any such intent. The surrounding comment describes the splash as tied to messages only. So the honest fix is to state what the code already does, rather than inventing a new flag to fill the apparent gap. Adding a separate setting would change behaviour and need configuration plumbing that nobody has asked for.

The same line is copied into many version files. One of them, the compact Wersja3_80, has it inline after the `splash.Napis` assignment on a single line. I want to change every occurrence in one pass so no version keeps the odd form and invites the same question later. I'll do this by searching the whole project for `pokazujKomunikaty && pokazujKomunikaty`, because other upgrade files probably carry the line too. I won't touch anything else in these methods. The `splash.Napis` texts, the `DajSingleMode(true)` calls that follow, and their early `return false` paths stay as they are. Reformatting or refactoring those copied bodies into a shared helper is tempting, but it would turn a trivial, reviewable cleanup into a risky edit of migration code.

There is nothing to watch at the edges, since `&&` on two reads of the same field has no side effects. Even if another thread changed the field between the two reads, the result would at most differ transiently. The single read is no less correct. Whatever `Show()` does when called repeatedly across consecutive version steps is unchanged, because the set of cases in which it is called is identical.

A test should pin down that the splash is shown when `pokazujKomunikaty` is true and not shown when it is false, for at least one upgrade step. It should also check that the step still returns false without altering structures when single mode cannot be obtained. A project-wide search afterwards should find no remaining duplicated condition.